The loop that settles a common filter date skips event layers and "centerline" layers. But the skipped case is really the layer bound to the centerlines, which carries no date filter. The code and its comment should say that plainly, so readers see why that layer is left out.

Today the loop over lrsFeatureLayers skips any layer whose EntityType is Event or Centerline, and the remaining layers decide the common date. In the enum, Centerline is shared by several aliases (SpatialLayer, RouteSystem, DynamicSegmentation), so this check already skips every one of them, since they all have the same value. The name Centerline says nothing about the actual reason, which is that the bound layer has no date filter. I am adding a BoundEvent member, set equal to Centerline, that names that role. The check then uses it, and the comment says a bound-event (centerline) layer has no date filter.

Because BoundEvent has the same value as Centerline, behaviour does not change. The same layers are skipped, and the filter-date refresh and comparison stay as they are. One thing still needs a look: any switch elsewhere that lists both Centerline and another alias with the same value would not compile. A test should confirm that event and bound layers are still excluded and that the common date comes only from the other layers.